The report builder for test templates takes a general settings object and repeatedly casts it to the test-template settings inside the method. If a caller passes any other settings type, the cast yields null and report generation fails at runtime with a null reference, far from the real mistake. The section flags (Test Setting, Wiring, Assessment) should be read from a settings object that is known to be the right type, so that a mismatch shows up at compile time.

Right now each section check does `(reportSettings as TestTemplatesReportSettings)` and then reads Test_Setting, Wiring or Assessment from the result. The `as` cast returns null on a type mismatch, so a wrong settings object throws a null reference exception at the first check, which is the Test_Setting one. The type is also checked three times for a value that cannot change inside the method. The cleaner fix is to declare the parameter as TestTemplatesReportSettings and read the flags directly. I prefer that to casting once into a local with a null check, because a local cast still leaves the mismatch to be found at runtime. Section behaviour stays the same: each header and body is added only when its flag is true, and the "@@@@@@" replacement with ImagePathOfInstrument is left alone.

The parameter declaration sits outside this block, so I have to change the signature and then update every caller so it passes a TestTemplatesReportSettings. If this method overrides or implements a shared report interface, I probably need a generic or type-specific overload instead, and that needs a look. A test should check that when each of the three flags is on or off alone, the matching H3 header and content appear or are left out. It should also check that image placeholders are still replaced with the instrument image path.